The driver package row code casts the default flag values to their own enum types when a record leaves InstallFlags, UninstallFlags or CustomFlags empty. The casts add noise and imply a conversion that never happens. The defaults should read plainly, with the flag values each record ends up with left exactly as they are.

When InstallFlags, UninstallFlags or CustomFlags on the record has no value, the constructor falls back to DefaultInstallFlags, DefaultUninstallFlags or DefaultCustomFlags, and it casts each default to DriverPackageInstallFlags or CustomDriverInstallFlags. Those casts probably add nothing, because the defaults are probably declared with the matching enum types already. I should check their declarations before dropping the casts. If any default turns out to be an int, dropping its cast would not compile, and that default would need its type changed to the enum instead. The casts on the record values stay. Those values come back as int? and really do need converting.

This is the same clean-up being made elsewhere: the cast to IIFAction on IIFAction.UpdateReboot, and the Row casts in the Media comparison. Nothing else here should change. The sequence checks, which require values from 0 to 999 inclusive, stay as they are. A test should build a record with all three flag columns empty and confirm each property equals its default. It should also build one with explicit integers and confirm they are cast through unchanged.